The fighter special-setup code spawns each character's projectiles and helper objects, and every spawn is followed by a conversion back to GameObject even though the spawned prefab is already one. The same goes for the movement helper, which takes a 3D velocity only to work with it as a 2D one. This noise hides what the code actually does and invites copy-paste of the pattern into new fighters. I want these spawns and that helper signature tidied so the types say what is meant. Gameplay must stay exactly the same for every character.

Each fighter's init routine (the Merkel setup, WagenInit, the Lidner setup, Schultz_Init and the Gauland setup) calls GameObject.Instantiate on a prefab field and then applies "as GameObject" before assigning to st.projectile or st.projectile2. Those targets are used as GameObjects right afterwards: SetActive is called on them, mostly through .gameObject, and GetComponent fetches FallingProjectile, WagenTower, Projectile, Grasshoper, Train or Gnome. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing.

The cast is not only redundant but slightly misleading. An "as" conversion yields null silently on a type mismatch, which would surface later as a null reference on GetComponent rather than at compile time. Dropping it lets the compiler check the type. The alternative would be keeping an explicit cast or switching to the non-generic overload. That keeps the same noise and weaker checking, so I prefer simply removing the conversion everywhere it appears in these init routines. I also leave the comments, Init calls, SetActive calls and parenting in each routine exactly as they are. For example, the wagen tower stays at the scene root, and the Merkel wave stays under CameraHolder.singleton.camTrans.

One edge to confirm: if any of these fields (merkelProjectile, merkelWave, wagenTower, lidnerProjectile1, lidnerGrasshoper, schultz_train, gaulandProjectile, gaulGnome) is actually typed as Object or a component type, removing the cast would either fail to compile or change the assigned type. I need to check their declarations before relying on the generic overload. The Gauland second object gets no Init and no parent today, and that stays unchanged.

In the other file, Movement takes a Vector3 curVel but immediately stores it in a Vector2 and only ever returns a Vector2. Declaring the parameter as Vector2 makes the signature honest. Unity converts implicitly between the two, so callers that pass a Vector3 velocity should still compile and lose only the z they never used. I still need to look at each caller to make sure none relied on an overload or on z.

As for verification, the project should build without new errors. Each fighter's init should still produce its objects inactive, with the same components initialised and the same parents: the destroyablesParent for most, the camera for the Merkel wave, and none for the wagen tower and the second Gauland object. A quick play check of each special, plus ordinary left, right and air movement with no input, should show identical behaviour.